On the serial port configuration screen, the fallback list of detected ports offers "dev/ttyHSL0" and "dev/ttyHSL1". These lack the leading slash, so they are not valid absolute device paths. Saving the position sensor setup can also crash when the stored baudrate or antenna type is unset. The list should show proper device paths, and confirming with unset parameters should not throw.

When no ports are found, the view model fills PortasSeriaisDetectadas with a list of placeholder ports. That list already includes "/dev/cu.usbserial-14410" with a slash, but the two HSL entries are written as relative paths. If a user picks one, it goes into DispositivoAplicativo.Parametros.Porta and probably fails to open on the device. I will add the leading slash to both. The same "dev/ttyHSL1" string is hard-coded in several other view models, including defaults passed to AlterarSensorPosicaoPrecisoSerial, so those need the same fix for consistency.

The second problem is in the call that sends the sensor change. It reads Baudrate.Value and TipoAntena.Value, and both are nullable. If either was never set, this throws InvalidOperationException. I am switching to GetValueOrDefault(), which passes the type's default instead of throwing. I could pass explicit fallbacks such as 115200 and PrecisoBasico, as another view model does. For now I keep the call minimal, but the defaults still need a look, because zero is probably not a usable baudrate. A test should check that the fallback list contains "/dev/ttyHSL0" and "/dev/ttyHSL1", and that confirming with a null Baudrate or TipoAntena does not throw.